When a control's HierarchicalProperties exist but hold no description node, localizing its description throws an exception instead of doing nothing. It should return early quietly, as it already does when the property tree is missing, so such controls don't break processing.

Right now the code takes html5ControlDataModel.HierarchicalProperties, filters its Entries to IHierarchicalDescriptionNode and calls First(). The null-conditional handles a missing property tree: hst ends up null and the next check returns. But when the tree exists and has no description node, First() throws an InvalidOperationException. The comment even says so, yet the null check that follows suggests the intent was always to bail out quietly. Switching to FirstOrDefault() makes the empty case yield null as well, so both cases go through the same existing early return. I prefer that over wrapping the call in a try/catch or adding a separate Any() check, which would walk the entries twice.

The old comment has to be rewritten to describe the new behaviour. The dle branches after the null check stay as they are. A test should cover three cases: a null HierarchicalProperties, a tree whose Entries contain no IHierarchicalDescriptionNode (returns without throwing and changes nothing), and a tree that has a description node (still processed).